Converting an anonymous type to a named type gives the new type the default name whether or not that name is already used. When a type with that name already exists in the same namespace, or in the file when there is no namespace, the generated code collides and will not compile. The new name should be unique there.

The anonymous-type refactoring has a default name, STR_DefaultTypeName, for the type it generates. That name has to become unique within the scope where the type will land. The right scope is the namespace enclosing the object initializer, found with GetParentNamespace. Code outside any namespace has no parent namespace, so I fall back to the initializer's FileNode. NameCollision.GetUniqueNameInsideScope then gives me a name that does not clash there. A clash-free name lets the new type sit next to the existing ones instead of fighting them.

I put this in a small helper that takes the ObjectInitializerExpression. The places that currently use the default name directly probably need to call it instead, and that still needs a look. Tests should cover three cases: a namespace that already contains a type with the default name, which should produce a different name; code with no namespace where the file already has that name; and a scope with no clash, where the default name is kept.